In the test helper that reads the globber's position out of `look` output, the split result sits in a one-letter variable `w`, which makes the index-based parsing harder to follow. Give it a descriptive name so the test stays readable, with behaviour unchanged.

The `Seen` helper in `PlayTests` splits the `look` text into lines and takes the first one starting with "swarm SINGLE at ". It splits that line on spaces and parses the fourth and fifth tokens (indices 3 and 4) as x and z with the invariant culture. It then returns a `Vector3` with y set to 0. That array is named `w`, and in an expression like `float.Parse(w[3], ...)` the reader has to work out what `w` holds. Calling it `words` says outright that it holds the tokens of the line and makes the index choice easier to check against the "swarm SINGLE at x z" format in the doc comment.

This is a pure rename inside one method. The prefix match, the separator, the indices and the culture all stay as they are, so the parse and return value do not change and nothing else needs editing. No new test is needed, and the existing tests that use `Seen` should pass as before.